The ring test for the transaction manager checks too much at once. Besides the null end of each ring and the count wrapping round once the insert index wraps, it also expects a drained, full integration ring to rescan the directory and hand back a particular leftover .int file next. That last part ties the test to rescan behaviour and to which files remain on disk. I want the test to pin only the two ring properties its name promises, so it stays meaningful without depending on rescan.

Today the test writes two .col files and five .int files into one directory and runs initTransactions with TransMax 4. It asserts that only 3 integration files load, which shows the null end. It then interleaves transaction adds and deletes, drains the integration ring three times, and expects a null followed by i_4_x.int. That means it relies on a rescan picking up a specific remaining file, probably in a specific order. Only after that does it add two integration files and check the count of 3.

I'll split the test into two setups. The first writes the five .int files and checks that the count stops at 3. Then I delete i_3 to i_5, add the two .col files, build a fresh FSFileManager and initialise it again, so both rings start with two entries. One delete from each ring followed by two adds per ring pushes each insert index past the end, and both counts must come back as 3. I'll also create the manager after the files exist rather than before, so each instance starts against a directory that is already populated. I prefer a fresh instance to draining and refilling the first one, because draining is exactly what triggers the rescan I want to leave out of this test.

The comment above the test should drop the clause about a full ring taking new files after its rescan. If rescan needs its own coverage, that belongs in a separate test. What this test must pin is the capacity of one less than TransMax on load, and the correct count across the wrap for both rings.